The AI cook gets several orders wrong. A use of a surface (board, pilon) never waits out its cooldown: it ends in the same frame it starts. Base ingredient 6, which must be chopped and then ground, is chopped but never ground. Steps queued while the cook is busy are sometimes dropped without running. A recipe needed twice, or an empty storage, can end in a null-reference error or the wrong next recipe. The cook should wait out each cooldown, finish every step in order, and reuse a result already in storage without errors.

The cooldown is the simplest fault. The predicate passed to WaitUntil in Use holds a while loop that subtracts Time.deltaTime * 0.5f from _useSurfaceCoolDownTimer until it reaches zero. All of that runs inside one frame, so the wait always passes on its first check. The predicate should take off one frame's worth, return false while time is left, and reset the timer and return true only once it runs out. A test can then pin the overall serve time to a window, which shows the cooldowns really pass.

Sequence has two faults. First, when _inAction is already true it skips the call but still removes functions[0] after the wait, so that step is lost unheard. Second, a step can start its own nested Sequence. That step leaves _inAction false, so the outer sequence moves straight on while the inner one is still running. I'll remove the entry right after calling it. I'll also give each running sequence a depth from a counter on the cook, and have it wait until _inAction is clear and the counter equals its own depth. An inner sequence raises the counter and lowers it when it ends, which blocks the outer one until then. I considered a separate flag per step, but steps return null and don't report their children, and a plain counter also copes with deeper nesting. The counter has to drop by one when a sequence ends, or every outer sequence would hang. A step that sets no action still moves on after one frame.

The chop-then-grind branch for base ingredient 6 builds todo4, with the Use on the pilon, but nothing ever starts it. That is why the grinding never happens. It needs StartCoroutine(Sequence(todo4)), and the depth counter makes the outer sequence wait for it to finish.

StartOrder calls PrepareRecipe before removing toDoList[0]. PrepareRecipe probably reaches back into the to-do list, for example when the result is already in storage and it moves on at once. In that case the later RemoveAt(0) would drop the wrong recipe, so the removal should come first. Storage can also be empty. SnapToSurface.objHeld is then null, and both the check for the next order and the lookup for a non-base food dereference it. Both need a null guard, and the lookup should set _foodInStorage to null in that case.

Tests should pin four things: the serve time of the existing sandwich order, which now includes real 20 s cooldowns; that ingredient 6 ends up on the pilon as paste; that a recipe needed twice takes its second copy from storage; and that no engine errors occur. The test runner also has to wait until nothing has changed for longer than one cooldown, not a fixed 10 s.